When an uploaded image is resized and re-encoded as JPEG, the stored bytes carry trailing garbage and the recorded file size is that of the original upload, not the stored data. Image objects also stay undisposed, which holds memory. Stored files and sizes should match exactly.

Right now, after resizing, the code saves imgNew into msOut and takes the bytes with msOut.GetBuffer(). GetBuffer returns the whole internal buffer, which is usually bigger than what was written, so the blob in @File gets zero padding after the JPEG data. I use ToArray() instead, since it copies only the written length. That way buffer.Length is the real size. I then set @FileSize from buffer.Length and no longer from file.ContentLength, because the original upload size is wrong once the image has been re-encoded. In the branch where buffer holds the file unchanged, the two values should probably be equal anyway.

The Graphics g, imgNew and the source img are never disposed, and GDI+ handles pile up on a busy admin page. I dispose g and imgNew after the save and img after the resize block. Wrapping them in using blocks would hold up better if an exception is thrown, but I keep the edit small and in line with the nearby code. A test should check that, for a resized upload, the stored byte count equals @FileSize and the data ends at the JPEG end marker.